The PES data subscriber proxy can register for the PES and extended-PES push messages, but it gives clients no way to start or stop a subscription. Callers cannot ask the service for PES data, either plainly or for a given service ID and component tag, and they cannot cancel a handle they hold. The proxy should offer both kinds of subscription and an unsubscribe, and the service's callbacks should reach the right client. It also has to register against the IPC message type names the project now uses for PES data, like the other subscriber proxies.

Today the PES data subscriber keeps a per-handle table of proxies. The first proxy registers two IPC callbacks on the shared connection, OnCallback and OnExCallback, and the last one to leave unsets them. Cleanup walks _pesData and checks each entry's tvsHandle against _instances, so the callback tables are already meant to be keyed by server handle and to carry the owning TVSHandle. What the class lacks is any way to fill those tables or to tell the service to start or stop sending. Without a subscribe call, OnCallback and OnExCallback have no registered entry to look up, and a client that wants PES data cannot get it.

The message type names also need attention. The proxy refers to IPC_MESSAGE_PUSH_PES_DATA and IPC_MESSAGE_PUSH_PES_DATAV2, while the sibling proxies are moving to a plain IPC_MESSAGE_* scheme (IPC_MESSAGE_DATA for captions, IPC_MESSAGE_DSM for DSM). So the EIPCMessageType enum is probably being reworked, and this file has to use IPC_MESSAGE_PESDATA and IPC_MESSAGE_EXPESDATA in both the set and unset paths. I still need to confirm that those two members exist and carry the values the service pushes.

For the calls themselves I am following the shape the caption and section proxies use, not inventing a new one. Each call builds a MarshalHelperProxy and pushes the interface profiling (profileId and subId) through _AddInterfaceProfiling. It then pushes the inputs, pushes the out handle and the return code as ValueWrappers over stack locals, and calls Run with the interface name, method name and function code. The plain Subscribe sends only pUserData and uses FC_SUBSCRIBE. The extended overload adds serviceId and componentTag and uses FC_SUBSCRIBE_2, and it stores into _exPesData. Two overloads named Subscribe fit the single interface method name the service expects. Keeping the plain and extended callbacks in separate dictionaries matches the two separate IPC callbacks.

On edge cases: a subscription is recorded only when Run succeeds and ret is 0, so a refused or failed request never leaves an entry that a later push could hit. A transport failure returns -1, while a service error returns the service's own code. The handle is always copied back to the caller's ref parameter, as in the other proxies. Unsubscribe removes the handle from both dictionaries, because the caller only passes a handle and it may belong to either kind. The removal happens under PESDataSubscriber.looker before the IPC call, so once a client asks to stop, a push racing in for that handle finds nothing to dispatch. Because the removal does not depend on the result, a failed unsubscribe still leaves the handle without a local callback. All writes go through the same lock the registration and cleanup paths use.

Beyond this file, EFunctionCode_IPESDataSubscriber has to define FC_SUBSCRIBE, FC_SUBSCRIBE_2 and FC_UNSUBSCRIBE with values that match the service. TSPESDataCallback needs a constructor taking the callback, the TVSHandle and the user data. The callback-side code in OnCallback and OnExCallback should be checked to make sure it looks up by the same handle key.

A test should pin down several things. A successful plain and extended subscribe each store exactly one entry in the right table under the returned handle. A non-zero ret or a failed Run stores nothing and returns ret or -1 respectively. Unsubscribe clears the handle from both tables. The first and last proxy set and unset the callbacks on the renamed message types. A push arriving for a handle that has been unsubscribed must be ignored.